Sprite-sheet animations pick the wrong cell. For a 4x4 sheet, frame 5 yields a negative column and UVs outside the texture, and sheets whose row and column counts differ land on the wrong rows. Each frame should map to its correct cell.

CalculateFrameUVs flips the row so playback starts bottom-left and ends top-right. It computes that flipped row as (m_animationFrames.X - 1) minus frame / X, so the row count comes from X instead of Y. That is only right when the sheet is square. The column is worse. It is frame minus optimizedFrame * X, which subtracts the flipped row rather than the unflipped one. So frame 5 on a 4x4 sheet gives column 5 - 8 = -3 and uvMin.x = -0.75, and the doc comment even records that result.

I'll take the row count from Y - 1. I'll derive the column as frame % X, which does not depend on the flip at all. I'll also correct the doc comment to the expected values: column 1, row 2, uvMin = (0.25, 0.5). Division by X still throws when X is zero, as the comment says.

A test should pin the 4x4 frame 5 case. It should also cover a non-square sheet, such as 4 columns by 2 rows, where frame 0 lands in the bottom row and the last frame lands top-right.